Two fertilizer tests check too little. The bush regrowth test passes whether or not the bush actually regrew, and the rejected-placement test does not confirm that no damage text pops up. Both tests should check these outcomes so regressions get caught.

In the bush test, after the fertilizer comes due and the clock moves past it, I only check that `bush.GetHoverText()` starts with "RaspberryBush". The hover text probably starts with the bush name whether it is picked or not, so that check would pass even if regrowth never happened. I would rather read the state itself. Checking that the bush's ZDO reports `ZDOVars.s_picked` as false is the direct signal that the fertilizer made the bush pickable again. That is stronger than matching a string that may change with localization or formatting.

In the placement test, where `Place(2)` is refused, I already check three things: `m_growTime` stays at 4000, no `FertilizerPiece` exists, and the held count is still 1. A refused placement should also leave no floating damage text behind, so I add a check that `DamageText.instance.m_texts` is empty. I still need to confirm that `DamageText.instance` exists in the test setup. These are test-only changes.